The mission script is hard to follow. Several counters are named as if they were level numbers (lvl2, lvl4, lvl13, lvl14), but they actually count one-shot events: the ragdoll spawn, the power hints and the forest message. The coroutines that show the win, congratulation, lose and low-time screens are named after wait lengths that don't even match their delays. There are also stray `GetComponent<Canvas>()` calls whose results are thrown away. I want the names to say what each piece does and the dead calls gone, with gameplay left exactly as it is.

Right now the script tracks one-shot events with integer fields named like level slots. lvl2 gates the ragdoll instantiation and body swap so they happen only on the first frame with power below 1. lvl4 stops the 30–40 power hint from reappearing. lvl14 does the same for the below-20 hint. lvl13 lets the forest canvas show once when targets reaches 21. Nothing in the names says any of this, and the other lvlN fields next to them make it look like a per-level table. I'm renaming these four to ragdollSpawns, powerHints, lowPowerHints and forestShows. The remaining lvlN fields keep their names, because I'm not changing code whose meaning I haven't traced.

The coroutine names are misleading in a concrete way. WaitThreeSeconds waits 1 second and then enables Canvases[0]. WaitTwoSeconds waits 3 seconds and shows the lose canvas. WaitOneSecond shows the warning for 2.5 seconds. Cong1Seconds and Cong2Seconds each wait 4 seconds before enabling canvases 2 and 4. health hides the eat hint and bumps the counters. Naming them after the screen they produce (ShowWinScreen, ShowCong1Screen, ShowCong2Screen, ShowLoseScreen, ShowTimeWarning, HidePowerHint) stays accurate no matter how the delays get tuned later. I'm leaving score and forest alone for now. The doc comments on health and the power-band check mention lvl4, lvl14 and health by name, so they have to be reworded with the new names or they'll point at things that no longer exist.

Every StartCoroutine call here passes an invoked method rather than a string name, so renaming the methods and their call sites together is enough. Other scripts could still use string-based StartCoroutine, Invoke or SendMessage with the old names, and that still needs a look. The renamed fields are private and not public, so I don't expect inspector-serialized values to be lost. None of the new names collide with Unity message methods.

The Canvases[n].GetComponent<Canvas>() statements before each StartCoroutine throw their result away. One of them even fetches Canvases[0] before the coroutine that enables Canvases[4], which shows they carry no intent. GetComponent has no side effect beyond the lookup, so deleting them changes nothing, and it removes a false hint about which canvas each branch touches. I'm not folding the counter increments into booleans. The counters are compared against 0 and could in principle climb past 1. Switching their type is a behavioral question, not a naming one, and it belongs to a separate change.

The existing comment already says the hint-gating has a window where repeated calls start several hint coroutines before powerHints becomes nonzero. It also says lowPowerHints only increments if power is still below 20 when HidePowerHint finishes. I'm keeping that logic identical here and noting it as something to fix separately. It shouldn't be hidden inside a rename.

A test should pin down that behavior is unchanged. When levelDecsion is 1, Canvases[0] is enabled after 1 second and timeScale drops to 0. When it is 3 or 4, canvas 2 or 4 appears after 4 seconds. When it is 0, canvas 1 appears after 3 seconds. The ragdoll spawns exactly once when power first falls below 1. With timeRemaining below 3, canvas 8 is shown. The forest canvas appears when targets hits 21 and not again after it hides. The power hint in the 30–40 band appears and is then suppressed once HidePowerHint has run.